The class that builds the map snapshot when a player joins a map no longer fits the join message or the client map manager. The message now carries the map id, the enemies, the other players and the NPC infos under different names and types, and the map manager exposes its id differently. The snapshot should again fill its map ids, enemies, players and NPCs from the current message. A list missing from the message should still leave an empty list, never null, so that joining a map keeps working.

Today the constructor taking InfoMapToPlayerJoinPB reads `MapManager.Instance.idMap` for `id` and `pb.currentMapId` for `mapId`. It wraps each `EnemyPB` in `pb.enemyAlives` into an `EnemyData`, builds `PlayerProperties` from each `PlayerPB` in `pb.players`, and builds `NpcData` from each entry in `pb.npcsInfos`. Those names and types no longer match. The message now has `mapId`, `enemyDatas` of `EnemyDataPB`, `otherPlayers` of `OtherCharacterPB` and `npcInfoes`, and the map manager now exposes `MapId`.

For enemies I have two choices. I could give `EnemyData` a constructor that takes `EnemyDataPB`, or I could keep the message objects as they are. I plan to store `EnemyDataPB` directly and change the private `listEnemyData` field and its initialiser to match. That avoids a conversion layer that would only copy fields. Because the list is private, I still need to check every use of it inside this class and make sure none depends on members that only `EnemyData` had. For players, `PlayerProperties` has to accept `OtherCharacterPB`, and I need to confirm that constructor exists. `NpcData` still takes `NPCInfoPB`, so only the field name changes there.

The null checks stay in place, so a missing list still leaves an empty list. When `MapManager.Instance` is null, `id`, `mapId`, `idArea` and `typeMap` are still left unset. A test should build the object from a message with all lists null and expect three empty lists. It should also build one from a populated message and check the list counts and that `mapId` comes from the message.